The main form's code is hard to read because many names are misspelled or say nothing, and some even mislead. Examples are a "Lable" constant, a list called arrrrSwitches, a Click handler still named button1_Click, a suffix constant called strSuffix2, and variables named temp, r1, r2, iLood and count. Worse, iFileLength actually holds an offset, and bCanWrite is true exactly when writing failed. I want names that say what each thing holds, so the code can be maintained safely. The program should behave exactly as it does today.

The form works, but reading it means translating names on every line. Some are plain misspellings: strBitrateLable, arrrrSwitches, iLood. Some are leftovers with no meaning, like button1_Click wired to btnOpen, strSuffix2 for the "_ALBW" suffix, temp for a random row index in shuffleTable, and r1 and r2 for progress percentages. The ones that worry me most actively mislead. In the pack routine, iFileLength starts at the size of the header and name table divided by 10000, and each later entry adds the previous track's size to it, so it is really the running offset of each track. iTableLength holds per-file sizes, not table lengths. In the list unpack, strfileFileNoExtension actually holds the album artist with the prefix trimmed off. A StreamReader over the list file is called count, while iCount is the real counter.

The worst case is bCanWrite. It starts false, becomes true in the catch when the output file cannot be created, and packing runs only while it is false. A comment has to explain this backwards meaning. I'll call it bErrorFile so the condition reads naturally, and then drop that comment.

I'm renaming rather than restructuring on purpose. The code invites bigger cleanups: the list-reading loops are duplicated, the line count includes the final null read, and the first list routine's log is reopened per line. But any of those would change behaviour, and this task is only about readability. Keeping it to renames means every output stays the same: the length table strings, the log file names built from the date, the progress bar values, and which filter index is passed to update_cboFilters. So I won't touch logic, literals or formats, only identifiers.

Some renames reach beyond a single method. The Click wiring in the designer section must point at btnOpen_Click in the same step, or the form won't compile. The two constants are used in several places. strSuffixALBW appears in the suffix-stripping block and the TrimFrom chain, and strBitrateLabel appears in both bitrate label branches. The sibling form already uses strSuffixALBW and is getting the same btnOpen_Click and strBitrateLabel renames, so the naming will match across forms. Before settling on dOffset, fileSizes, dPercent, dAlbPct, srList, arrPath, strDate, albartist and randomNumber, I need to check that none of them clashes with an existing field or local in the same scope. C# would reject a local that clashes with another local in an enclosing scope, but a local with the same name as a field would silently hide it, and I'd rather not introduce that.

For edge cases, the main risk is missing an occurrence. The compiler will catch those for locals and constants, but not in comments. I'll also check the designer wiring, since a handler name mismatch fails loudly only if the old method is removed, which it will be. The ScriptedSimpleUnPack and list-unpack methods each declare their own date local, and the list-unpack and list-pack methods each declare their own reader local, so renaming each pair separately is fine.

To verify, the build must succeed with no leftover references to the old names. Behaviour needs checking too. Clicking Add File(s) should still open the file dialog. The bitrate label should still read "Album Bitrate set to:" followed by the rate or VBR. Packing the same tracks should produce a byte-identical album, with the same size and offset entries in the table. A failed output path should still show the error and skip packing. Scripted list packing and unpacking should produce the same outputs and log names as before.